The generated C# proxy for OverCurrentProtector_4_0_4 casts every element returned from getPoles to DoublePole_11_0_0, even though DoublePole_11_0_0.Decode already produces that type. The same kind of redundant cast shows up across the generated bindings. It clutters the code, draws compiler or analyzer warnings about unnecessary casts, and makes the generated sources harder to read. The sync and async getPoles paths should decode their results without these no-op casts and behave exactly as they do today.

Today both the synchronous getPoles method and its async success handler build a List of DoublePole_11_0_0. Each does this by selecting over the "_ret_" JSON array. Every element is cast to LightJson.JsonObject, passed to DoublePole_11_0_0.Decode with the agent, and then the result is cast to DoublePole_11_0_0 again. Since Decode already returns that type, the outer cast does nothing. It is noise that analyzers flag as an unnecessary cast.

I'm removing only the outer cast and keeping the inner (LightJson.JsonObject) cast. That one converts a JsonValue to an object and is needed for the call to compile. It can also throw at runtime when an element isn't an object. In the async path that exception still surfaces through the existing try/catch and reaches fail. The List constructor still enumerates the Select right away, so all elements are decoded inside the try, as they are now.

This is the same cleanup as elsewhere in the bindings. Those sites include the Event, Waveform and ExternalSensorData decodes, the doubled (int)(int) key casts, and the casts on constant field initializers. They change too, so the pattern should be handled consistently rather than only here. There is no behavioural change to test. The main check is that the project builds cleanly and that existing getPoles round-trip tests still pass for both the sync and async calls. A malformed element should still reach the fail callback.